After one SIAN request succeeds and a later one in the same session fails, the later operation can pick up the result of the earlier call. This affects campaign closure, MVV insert/validation and MVV print. It can show the user the wrong outcome, or save or print data that belongs to another request. Each request should be judged only on its own response.

In these handlers the web-service result lives in a variable that is reused across operations: `ris` for campaign closure and `RIS` for the MVV paths. It is probably a field rather than a local. Inside each try block the code writes the outgoing XML with clsModulo.XML_Invio, sometimes clears Esito_MVV_Telematica and deletes the old PDF, then makes the call. Nothing clears the result variable before the call. If the call throws, or returns before assigning, the variable still holds the previous operation's response. Any later check of its esito or messages probably reads that stale data and reports a success or failure that is not this request's own.

I will set the variable to null at the start of every try block, before any other work. Resetting it only in the catch would miss paths that leave early without throwing. Resetting at the top matches how Esito_MVV_Telematica is already cleared and how the old PDF is deleted up front. I want to check all six entry points, including the print variants that do not touch a PDF. Elsewhere, the same stale-state problem is being fixed by nulling `output` in catch blocks. The code after those catches reads `output.Esito`, and the code after this reset may also read members of the result, so I still need to confirm that those reads cope with a null result.

A test should run a successful request and then force the next one to fail, checking that the second outcome never reflects the first response.